Entity relations are to be held as entity indices resolved through the data dictionary, not as direct entity references. The scan that finds relations worth normalizing must keep working: an entity that aggregates into a member it already reaches through one of its attributes should still be reported.

Today the scan walks `entity.MoreAggregate` and each attribute's `MoreAggregate` as lists of `Entity`. It then checks whether the entity itself aggregates directly into the attribute's member by calling `Contains` with that `Entity`. Once `MoreAggregate` holds indices, this code no longer fits. The loops must resolve indices to entities, and the membership check must compare indices. Otherwise the pair (entity, member) through the attribute is never recorded.

I resolve both levels through `GetMoreAggregates(DataDictionary)`, the same way the add/remove-parent code iterates a child's aggregates. For the check I keep the raw index list and test `attributeMember.Idx`, which is cheap and needs no lookup. The resolver probably skips indices missing from the dictionary, so a dangling index should drop out quietly rather than fail. Other readers of `MoreAggregate` still need a look. A test should define 4→{5} and 3→{4,5} and expect the scan to report (3,5). After normalizing through 4, (3,5) should no longer appear.